A .NET error handler derived from CustomOplErrorHandler is never consulted. When a model fails to parse, for example one ending in `maximize x +;`, the overridden CustomHandleError, CustomHandleFatal, CustomHandleWarning and CustomOk are not called, so callers cannot collect diagnostics or decide whether the run is ok.

Separately, OPL-layer map indexers and element iterators hand back objects that are not wrapped as their OPL types unless the right converter happens to be installed.

Both should work as soon as the OPL layer is first used, so that custom error handling and element access behave as documented.

The class already has a path for managed objects that native code has to call back into. For OplCustomDataHandlerWrapper it keeps delegates in static fields and has do-methods that resolve the managed object through `target(objectPtr)`. An InitDirector class assigns those delegates and registers them with the native side inside a try block that swallows any Exception. OplErrorHandlerWrapper has nothing like this. Native code has no function pointers for handleFatal, handleError, handleWarning or ok, and no handle back to the .NET object. Overrides in a subclass are therefore never called, and native code probably just uses its own behaviour.

I'll copy the custom-data-handler pattern exactly instead of building a new dispatch mechanism. The three handle methods have the same shape: object pointer, message pointer, location pointer. One delegate type, CallOplErrorHandlerWrapper_handle, can cover all three, and ok gets its own. The callbacks return int 1 or 0, not bool, which keeps the native side simple. The handle callbacks wrap the incoming pointers as OplMessage and OplLocation with cMemoryOwn false, because native code owns them and the managed wrappers must not free them. The delegates stay in static fields so the GC does not collect them while native code still holds the pointers.

On the wrapper side, the constructor calls ToString on the public static initDirector_OplErrorHandlerWrapper instance. That forces opl_lang_wrap's statics to initialize, which runs the registration. It then allocates a GCHandle to itself and passes the handle as an int64 through a new setDotnetObjectPtr P/Invoke. That handle is the objectPtr that comes back into the do-methods. The PINVOKE class needs the two delegate types, the four register entry points and OplErrorHandlerWrapper_setDotnetObjectPtr. The native library has to export matching CSharp_ symbols, which I still need to check.

The converter question is related. Opl_Core's map indexers and iterators wrap what native code returns through whatever converter concert_wrap holds. Nothing in the OPL layer sets that converter up front. A static constructor on opl_lang_wrap that calls `concert_wrap.setConverter` with IloOplConverterUtils means any first touch of the class installs it, including the empty touch() method, which exists for exactly that. Installing the converter at each call site would be scattered and easy to miss. A static constructor runs once and is thread-safe by the runtime's rules.

There are edge cases. The GCHandle keeps the wrapper alive until free() is called, so whoever disposes the handler has to call free(), or it leaks. If native code calls back after free(), `target` would hit a freed handle, so the call order at teardown needs a look. Registration errors are swallowed, as in the existing class, so a native build without these exports fails silently rather than at load time. An exception thrown from a user override inside a callback would cross the native boundary, and how that surfaces is still unclear to me. Setting the converter in a static constructor also means any failure there turns into a TypeInitializationException on first use of opl_lang_wrap.

The test should pin down that errors actually reach managed code. A Recorder subclass of CustomOplErrorHandler records source, line and localized message for errors and fatals, and reports ok only when nothing was recorded. Feeding it the bad model should leave entries in Errors and make CustomOk false. A test that solves a small LP model and prints the solution `x = [3 1]` probably exercises element access through the OPL layer. The CP test, now loading the model from a string and the data from a stream, should keep its objective and `x = [0 4 3]` output unchanged.